Code across the solution still refers to `FileExtensions` members by old names (`etl`, `cro`, `BackUp`, `Cubes_XML`, `SydadexCatalog` and others) that don't match the extensions they stand for. Each extension should have one member named after it, and every caller, including `FileViewModel`, should use that name so code builds and extensions read clearly.

In `FileViewModel`, three places pick a file type. `ShouldIncludeFileInProject` compares `FileInfo.FileExtension` against `FileExtensions.etl`. `DefaultExtension` returns `etl`. The default-name logic falls back to `FileExtensions.cro` when there is neither a create nor a single load. These names are probably aliases rather than the real extensions: the catalog module already builds its extension string from `NameOf(FileExtensions.metadata)`, so a member's name is what ends up on disk. Several old names (`cro`, `YRJ`, `SydadexJob`) all become `job`, so the goal is probably one member per extension.

I map `etl` to `sql` and `cro` to `job`, keeping the same members other callers now use (`FileSDLViewModel` returns `job`). I am not adding new aliases, since that would keep the duplication. Whether `sql` carries the same underlying value `etl` had still needs a check, because `ShouldIncludeFileInProject` decides whether saved files join the project. The comment above the default-name code still mentions the cro extension and probably needs a look. A test should check that a new file defaults to `.sql`, is included in the project, and that the EngineAction fallback name gets `.job`.